The load and save routines for lobby new-active data keep each entry's serialized JSON in a local string named `johnson`. The name is unclear and suggests a person or some domain concept, so it misleads anyone reading or reviewing the persistence code. Rename it in both routines so it plainly says what it holds. Behaviour and the on-disk format must stay exactly the same.

The reader routine clears `lobbyNewActiveDataList`. It reads an Int32 count, then loops that many times, reading one length-prefixed string with `br.ReadString()` and passing it to `JsonConvert.DeserializeObject<LobbyNewActiveData>`. `WriteLobbyNewActiveData` mirrors this. It writes the list count, then the `JsonConvert.SerializeObject` result for each entry through `bw.Write`, flushing as it goes. In both places the per-entry text sits in a local called `johnson`. Nothing about that name tells a reader it holds JSON, so I'm renaming it to `json` in both methods. That keeps the read and write sides looking symmetric, and the existing comment about keeping the same order already implies they should.

I'm not restructuring anything else. I could inline the local into the deserialize and write calls, but that changes more lines than the naming issue justifies. The local is scoped inside each method, so there is no collision and nothing outside needs updating. The calls, their order, the count prefix and the flushes all stay the same. A round-trip test, writing a list and then reading it back with equal contents, would confirm the file format is unchanged.